The UI switching code is full of misspelled identifiers. Examples are "Reletive" in several helper method names, "RegistUIDIctionary", a local named "actullyfromUI", and a public "RecieveCall" method on the panel controller, plus a local named "contottents" in the panel setup. These make the code harder to search and read, and they spread to every caller of the public panel method. The names should be spelled correctly, and the UI transition behaviour must stay exactly the same: which screens open, which close, which animation clips are picked, and when panel controllers are notified.

The UI manager drives screen transitions. On Awake it collects every UIPanelController under it and registers the UI tree from canvasRoot. When switching from one key to another, it looks up both transforms. It then walks up from the source transform, trying to find an animation clip named after the current level and the target. Once a clip is found, it activates both screens and their ancestors. After the transition it opens the target's parent chain and hides the target's unrelated "*" peers. It notifies panel controllers before and after the animation through CallAllUIPanelController, which calls each controller's RecieveCall. The logic is fine. What is wrong is the spelling.

The misspellings are spread through the code. OpenReletiveUI, OpenReletiveParentUI and CloseNotReletivePeerUI all use "Reletive". RegistUIDIctionary has a stray capital I. The local actullyfromUI is misspelled and cased unclearly. RecieveCall on UIPanelController is public, so its typo reaches every call site. In BeforeInit, the local "contottents" is hard to read next to the "contents" property it fills. I want each of these spelled correctly so that searching for "Relative" or "Receive" actually finds them.

I am doing a pure rename, not restructuring anything. The do/while walk up the parent chain has some oddities. It stops before trying the top-level parent, and it only calls OpenRelativeUI when a clip matches. A comment there already documents the first of these, so I leave the loop as it is and change only the identifier inside it. I'm keeping the "Regist" prefix on RegistUIDictionary and RegistAllButtonEffectedBySkin. Several other methods share it, and renaming them all widens the scope beyond obvious typos. I fix only the capitalisation in RegistUIDictionary. I also leave "Effected" alone for the same reason.

RecieveCall is the rename that needs care. Inside UIManager it is called only from CallAllUIPanelController, and I rename the declaration in UIPanelController to ReceiveCall to match. Other scripts may call it directly, or subclasses may wrap it, so I need to search the whole project for "RecieveCall" and fix every hit. One thing worth checking is whether anything invokes it by string, through SendMessage, reflection or a serialized UnityEvent in a scene or prefab. A string reference would not break the build; it would just stop firing. The same check applies to the private UIManager methods, though private methods are unlikely to be wired up that way. The doc comment on OpenRelativeUI mentions CloseNotReletivePeerUI by name, so I update that reference too.

Renaming locals like actualFromUI and contentList changes nothing outside their method. For the private methods, the compiler will flag any call site I miss. For the public method, an external caller I miss will fail to compile rather than fail silently, unless the call goes through a string as noted above.

For testing, the behaviour should match what happens today. The test should switch between screens that have a matching clip, screens that reuse a parent's clip, and screens with no clip. Then it should check that the same GameObjects end up active. It should also check that each panel controller still receives its Open and Close calls in both the BeforeAnimation and AfterAnimation phases. A compile check across the whole project covers the renamed public method.